The helpers on EditorInfo that escape and unescape PDF name tokens are called DisconnectOutline and SortGroup. Neither name says what the helper does, so every caller that writes or reads a PDF name is hard to follow. Give these helpers names that describe their behaviour, with no change to what they do.

Everywhere a string becomes a PDF name, except predefined annotation icon and stamp names, the code passes it through EditorInfo.DisconnectOutline. That includes the marked-content writers here, which emit BMC and BDC, and probably also the cos name writer, role maps, attribute collections, colorant arrays, annotation icon names and Type1 font names. The reverse step, taking a stored name minus its leading slash back to a plain string, goes through EditorInfo.SortGroup. Some calls pass a second flag. In BeginMarkedContent that flag is activeWrapper.StartsWith("/"), which keeps an already-prefixed name from being prefixed twice. The names say nothing about escaping, so readers have to open the helper to learn what it does.

I am renaming the helpers to EscapeName and UnescapeName rather than adding wrappers next to them. Wrappers would leave two names for one operation, and the misleading one would stay in use. The rename has to cover every call site, including the ones in other files. It also has to update the comments that mention DisconnectOutline or SortGroup by name, since those would otherwise point at a method that no longer exists.

The arguments, including the slash flag, stay exactly as they are, so behaviour does not change. A test should check that a name containing characters that need escaping round-trips through EscapeName and UnescapeName. It should also check that a marked-content tag given with and without a leading slash is written once as a single slash-prefixed name followed by " BMC\n".